The Notes export routine in the wizard's main window still refers to the session, the destination text box, the cancel flag, the dialog caption, the log writer and the form-reset helper by names that are unclear or that other parts of the window no longer use. The other parts of the window now agree on one set of names for these shared members, so this routine needs to use the same ones. That lets the window build as a whole and keeps the export reading like the rest of the code. The messages, the log lines and the order of steps must stay exactly as they are.

The routine opens a NotesSession and reads its NotesVersion to get the major release. It then opens a local database by replica path and creates the target database from a template, using the name typed into the destination text box. After that it loops over the sources and checks a cancel flag on each pass. At the end it writes a few log lines, resets the form and shows a completion dialog. If a further flag is set, it shows a second dialog. Today every one of these shared members is reached through a name like c8e9af9d57e5073f44b134e1907193488 or c656f09304f33742be92604987ceaf0d8. Nobody can tell from those names what they hold. The helpers are called WriteIntoLogFile and ResetForm.

The rest of MainWindow is a set of partial files, and those files are settling on readable names for the same members. The destination box becomes mailTextBox in place of tbxConvSource and _destinationPath, and the cancel flag becomes isCancelled in place of cancelPressed. A partial class shares one member table, so this file has to use the same names or it stops compiling once the old declarations go. I map the names as follows. The session is notesSession and the dialog caption is messageBoxCaption. The destination box is mailTextBox and the cancel flag is isCancelled. The flag that guards the second dialog is hasSourceFolder. The log helper is AppendLogLine and the reset helper is ResetControls. The new file that writes the local output formats already uses mailTextBox and isCancelled, which supports this choice.

I keep this to a pure rename. I could also tidy the logic, for example by reading mailTextBox.Text once instead of six times, or by dropping the Substring(0) that does nothing. But that would mix behaviour questions into a change that is meant to be mechanical. Every message string stays the same: the "Lotus Notes is either not installed…" text, the two completion texts and the log text. The catch blocks that swallow errors stay as they are. The order of ResetControls before the completion dialog stays as it is.

Two fields keep their unclear names here, cb4ff8aaab6ab9315f248938c28136f9c and cf597e59650ca318e553fbb92d6fba3d6. The second one is the database created from the template, and the first is cleared next to it. I leave both alone for now, because I am not sure what the other partial files call them. They still need a look before anyone renames them, so nothing breaks halfway. I also need to check that the declarations of notesSession, messageBoxCaption and hasSourceFolder exist once somewhere in the class with the same types. I need the same check for the AppendLogLine and ResetControls methods, with matching signatures: one string argument, and no arguments.

There is one edge case I watch. The same mailTextBox.Text serves as the server database name, as the fallback database name inside the loop, and as the target path shown to the user. The old field was used the same way, so mapping it to the same control as the other files keeps that behaviour. But if another file had bound the old name to a different control, the Notes path would quietly read the wrong box. I check that this field really was the destination box everywhere it was used.

For tests, the first check is that the whole window builds with no leftover old identifiers in any partial file. After that, one run should pin down the behaviour. The Notes path should still stop when no Notes client is installed, showing the same message under the same caption. Setting the cancel flag during the loop should produce the "Migration has cancelled" status and the matching log line. A normal run should log the target NSF path and then the success line, in that order.